The kingdom alliance helpers name the general who carries the proposal `operater`, which is misspelled and says little about the role. Readers of the diplomacy code should see at once that this general is the envoy, whose city pays for the alliance. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear names across the logic layer.

Both `AskAlliance` and `MakeAlliance` take a `Data.General operater`. `AskAlliance` forwards it to `Kingdom_AskAlliance` along with the target and the out `requirement`. `MakeAlliance` adds a 12-month alliance diplomacy entry and then charges `requirement` to the city returned by `operater.GetCity()`. The name is a typo, and in this context the general is the envoy sent to the other kingdom, so I am renaming the parameter to `envoy` in both methods.

I am choosing `envoy` over the plain `general` that the city develop methods are moving to. Here the role matters, because the envoy's city is the one that pays. The rename is local to each method body. Callers pass arguments by position, so they should not break, but any named-argument call sites still need checking. Nothing about behaviour changes, including the typo in `TagertKingdomId`, which I am leaving alone. A test should confirm that after `MakeAlliance` the envoy's city has lost exactly the requirement and that the alliance entry is added with 12 months.